When the XY display auto-scales a linear Y axis, it picks new rounded limits, but the Y axis's main division count stays at its old value. The grid and the one-division shift buttons then no longer line up with the new range. After auto-scaling, the Y axis should use the division count that goes with the limits it chose.

In the Y auto-scale path, WavFastMinMax gives the data range. On a log axis the limits round out to whole decades. On a linear axis, Scaling.NormalizeRange runs on copies sm and lm, and when it succeeds, from and to take those values. The block also works out a division count, divs, to go with the nice range, but it never stores it: YLinMainDivisions keeps whatever it held before. The scaling tool reads YLinMainDivisions to shift the axis by one main division, so after an auto-scale the step and the grid probably no longer match the limits. The fix is to set YLinMainDivisions from divs in the same branch that accepts sm and lm, so limits and divisions change together or not at all. If normalisation fails, both stay as they were.

While I'm here, WavFastMinMax.Result now fills its results as out parameters, so both call sites pass out instead of ref. The Scaling.NormalizeRange call can drop its full namespace prefix. A test should auto-scale a linear Y axis and check that YLinMainDivisions matches the chosen range, and that a one-division shift moves both ends by one division.